The methods that turn a licence allocation type into display text look up their strings by bare numbers such as 7033 and 7042. Nobody can tell which label each number means, and the same ids are probably used by the directory group dialog too. The lookups should use clear, shared names, and every label shown must stay exactly as it is today.

Today two switch statements cast an int to LicenseAllocationType and pass bare metadata ids to AdministrationModule.GetMetaString. For user types, Normal maps to 7033 and Retirement to 7034. For technician types, Console maps to 7042, ReadOnly to 7041 and Retirement to 7043. Any other value falls through and returns null. The numbers say nothing about which string they fetch, and they probably repeat ids that DirectoryGroupDialog uses for the same choices. The menu bar code is moving to named keys in the same way.

I'll point each case at a named constant on DirectoryGroupDialog: AllocateSelfServiceLicenseMetadataId, SkipUserLicenseAllocationMetadataId, AllocateConcurrentLicenseMetadataId, AllocateNamedLicenseMetadataId and SkipTechLicenseAllocationMetadataId. Keeping one shared owner stops the two places from drifting apart, which a second local copy would allow. I still need to check that these constants exist with exactly the old values, or add them. The pairing is easy to swap by mistake: Console goes to the concurrent id (7042) and ReadOnly to the named id (7041). A test should pin down that each enum value returns the same string as before and that an unlisted value still returns null.